The installer wizard can hang while it runs the database tool. It waits for the tool to exit before reading anything the tool writes. A tool that produces a lot of output or error text can then block forever. The wizard should always finish the run and report the tool's output and errors.

Right now RunDBTool starts the process, calls WaitForExit, takes ExitCode, and only then reads StandardOutput and StandardError to the end. The summary comment even says output is read only after the process exits. Because both streams are redirected, a tool that fills a pipe buffer blocks on its write while we block in WaitForExit, and that is a deadlock. Reading one stream synchronously after the other before waiting does not fully fix it. If I read stdout first and the tool floods stderr, it still stalls. So I drain stderr asynchronously through ErrorDataReceived into a StringBuilder, call BeginErrorReadLine right after Start, and read stdout with ReadToEnd on the current thread. The ReadToEnd returns once the tool closes stdout, and then I wait for exit.

The handler skips null Data, which marks end of stream, and uses AppendLine, so line endings in the error text may differ slightly from a raw read. The parameterless WaitForExit should also wait for the async stderr reads to finish before I turn the builder into a string. The doc comment needs updating to match. A test should run a tool that writes large amounts to both streams and check that the call returns with both texts captured.